The current device selection goes stale in two cases. After reloading a site that has no devices, the previously selected device stays selected. After deleting devices, the typed network and child collections keep the deleted entries, and the selection can point at a removed device. Selection and lists should always match what actually exists.

The reload path clears _networkDevices, _childDevices and _devices, but it only sets CurrentDevice when a system yields devices, through devices.First(). A site with no devices therefore leaves the old device selected, and the comment there even records that. The deletion path calls _devices.RemoveRange but leaves the per-type lists alone, so deleted network and child devices linger in _networkDevices and _childDevices. If the selected device was among those deleted, CurrentDevice keeps pointing at an object that no longer exists. I'll reset CurrentDevice to null up front in the reload so an empty site ends with nothing selected, and I'll update the comment to match.

For deletion, I'll remove each deleted device from the list that matches its type, checking NetworkDeviceViewModel and ChildDeviceViewModel. Then, only if CurrentDevice was one of the deleted devices, I'll fall back to _devices.LastOrDefault(). That gives null when everything is gone, and it leaves the selection untouched when some other device was deleted. Tests should check that reloading an empty site gives a null selection, that deleting the selected device moves the selection to the last remaining device or to null, and that the typed collections shrink as devices are deleted.